The time-of-service screen builder no longer compiles now that its view models live in FendaNo.Modelo.PE. The models are the same in name and shape, but the salary history, reported severance payments and FNA interest values still come back from the PE and PP processes as their own types, so they no longer match the view model. Some model types also now resolve ambiguously or have moved namespaces. The screen should be populated exactly as before, with the same data for both the referenced-prestación case and the employee's own severance records, and the project should build again.

Right now ObtenerModeloTiemposDeServicioOT fills a TiemposDeServicioViewModel from several process calls. It assigns auxPrc.ObtenerHistoriaSalarialView(codPrestacionRef) to HistoriaSalarialAuxilios. It assigns either cesantiasRef.PagosCesantias2 or presPrc.CargarPagosCesantias2(prestacionInfo.CODEMPLEADO) to CesantiasReportadas, and cesantiasRef.ValoresFNA to ValoresFNA. Those calls return EvbeLio.PE.Modelo types, while the view model's properties are now typed with the same-named classes from FendaNo.Modelo.PE. The assignments are between unrelated types, so nothing here compiles. The connection lookup has the same kind of problem: conexionBD.Seleccionar(conexionPen) now returns EvbeLio.HG.Modelo.Conexion_MH and not the EvbeLio.FM.Modelo one the local is declared as.

One option is to change the process methods so they return the FendaNo types. Those methods are probably used by other callers that still expect the PE models, so changing their signatures would spread the problem further. Another option is to write the copies by hand, but that means property-by-property code for every class, including the nested severance structures. The classes share names and members, so a single AutoMapper configuration that copies PE/PP models into their FendaNo counterparts is the least code and keeps the process layer untouched. I'll hold it as a static readonly IMapper in the "Calcular Tiempo de Servicio" region, so the configuration is built once and not per request.

The maps I need are HistoriaSalarialAuxilioView_M, PagoCesantia_M and ValorInteresFNA_M at the top level. PagoCesantia_M probably carries nested PagoCesantiaItem_M entries and a PagoCesantia_MCL taken from EvbeLio.PP.Modelo. AutoMapper will not map a nested member between different types unless a map exists for that pair, so PagoCesantiaItem_M and PagoCesantia_MCL need their own maps or the mapping will fail at runtime. The collection properties map as List<T> of the destination type. CesantiasReportadas maps as a single PagoCesantia_M in both branches, the referenced one and the employee's own.

Some values stay as direct assignments because they are plain values: SaldoFNA, AnticiposFNA, ValoresReportadosFNA, SaldoTotalFNA, EsFallo and CodEstadoPrestacion. Anticipos still comes straight from CargarAnticiposTiempoServicio, and I should confirm its type still lines up after the namespace move. For the ambiguity, I'll add an alias so AliasNumeroDet_MH resolves to EvbeLio.PP.Modelo. That type probably also exists under one of the FendaNo namespaces this file imports. Another process file needs the same treatment, with its HistoriaLabConsolidadaViewModel alias pointed at FendaNo.Modelo.PE.

Null inputs need some thought. If cesantiasRef.ValoresFNA or the salary history comes back null, AutoMapper by default turns a null source collection into an empty list, not null. That is a small behaviour shift for any view code that checks for null. A null PagoCesantia_M maps to null, as before. I also need to check whether any destination members have no counterpart in the source. Unmapped destination members are simply left at their defaults, and with that default, silently wrong data is the risk rather than a crash.

For tests, the most useful one asserts that the mapper configuration is valid. That catches missing nested maps or renamed members early. A second test should build the view model for a prestación with a reference and for one without. It should check that the salary history count, the reported severance payment with its nested items, and the FNA interest values match what the process layer returned, field for field. It should also confirm that a null ValoresFNA gives the screen something it can render.